Several test classes capture what a call prints to standard output, and each repeats its own version of the same redirect-and-restore boilerplate. We want one shared way for any test to get a call's printed output, so these tests stay short and consistent.

Today KitchenTests saves Console.Out, points the console at a StringWriter around Runner.Run("1"), restores the console in a finally block, and then splits the text by Environment.NewLine to look for "Bun(Clone)". OfficeTests inlines the same pattern around Runner.Run("1 click=Quit"). DungeonTests already has a private static Output(Action) helper, but no other class can use it. Each copy is a chance to forget the restore and leave the console redirected for the tests that follow.

Rather than making the DungeonTests helper more visible, I'll move it to a public static Printed.By(Action) in the file that holds the assembly-level CollectionBehavior attribute. That fits because parallelization is disabled there, and swapping the process-wide Console.Out depends on tests not running at the same time. Then I'll replace all three sites with calls to it and drop the System.IO usings that are no longer needed. The behaviour stays the same: the console is restored even if the action throws, and each assertion checks the same text as before.